When a Cleverscan message edits an existing observation, the observation is looked up in whichever form is currently active. If the user has another window focused, the key isn't found or the cast fails. The edit should always resolve against the current project's node form.

Right now the handler takes FormBase.ActiveForm.Model, casts it to IObservationObjectModel, and searches its Observations for a row whose Id matches message.ObsPk. If nothing matches, the comment says a new observation is created under the context inspection. Because ActiveForm depends on focus, a scan that arrives while another form is in front either throws on the cast or misses the key. In that case it silently creates a new observation instead of editing the existing one. The observation list really belongs to the node form of the project, not to whatever window is on top.

So I'll resolve the form through CleverScanHelpers.GetNodeForm(WCProject.CurrentProject), which I assume other Cleverscan code already uses. I prefer that over adding an ActiveForm type check, because a check would still fail when the node form isn't focused. One open question is what GetNodeForm returns when no node form is open. I still need to look at whether it can be null there. A test should raise the message while a different form is active and confirm that the matching NODOBS is edited.